The loop variables in the ImageBox handling of the selection code have opaque names, c1 and c2, which make the group-detection and child-selection logic hard to read. Give them a descriptive name so the intent is clear, with behaviour left exactly as it is.

Two places in this selection code walk the children of an ImageBox. In the first, the loop over SelectedObject.Controls only counts entries into grCont to decide whether the box is a group, so the iteration variable, c1, is never read. In the second, the loop over c.Controls checks whether each child is a UserControls.BulbImage and passes it to SetSelection so it moves with the box. The names c1 and c2 say nothing about what they hold, and c2 reads like a sibling of c rather than its child. I'll rename both to child, which describes what they are.

Each variable is scoped to its own foreach, so reusing one name cannot clash, and nothing outside the loops refers to them. This is a pure rename: the type checks, the grCont counting and the SetSelection calls stay the same. No test needs to change. Existing selection behaviour for ImageBox groups and their BulbImage children should simply keep passing.